Restoring a removed view element from the context menu sometimes crashes with an index-out-of-range error. The menu item's tag holds the element's old position. If other elements have been removed in the meantime, or that position lies beyond the available layout rectangles, inserting the element and sizing it by that index fails. This happens in both the live and the playlist branches. Bringing back a removed element should always work. The element should land at its old position when that position still exists, and otherwise at the nearest valid slot, with a valid size and placement.

The menu click handler builds a new element. It wires its OpenTab and RemoveElem events and inserts it into _elements at the index stored in the MenuItem's Tag. It then reads the element back with _elements[Tag] to set Width, Height and Margin from smallerRects[Tag], and adds that same indexed element to FillCanvas. The Tag records where the element sat when it was removed. That value goes stale once other elements are removed too. If several items are gone and the user restores a later one first, Tag can exceed _elements.Count, and List.Insert throws. The later smallerRects[Tag] lookups assume the rectangle array still has a slot at that index, which probably isn't guaranteed after a layout change.

I'll clamp the insert index to _elements.Count so it becomes an append when the old slot no longer exists. I'll clamp the rectangle index to smallerRects.Length - 1. Reading back through _elements[Tag] is fragile even with the clamp, because after clamping the element may not be at Tag at all. So I'll use the newMvElement reference directly for sizing, for the canvas insertion, and for the margin. I'll take the rectangle once into a local so every property comes from the same rect. I could instead re-number the Tags of the remaining removed items on each restore, but that means touching every code path that creates or removes them. Clamping at the point of use is local and fixes both identical branches the same way.

Some edge cases remain. If smallerRects is empty, Length - 1 is -1 and the lookup still throws. I need to check whether the layout ever produces zero rects while a removed item is offered. Tag is still passed unclamped to SetControlledObject as the element's index. I leave that as is, but it probably deserves a look to see whether consumers expect it to match the list position. Both the live and playlist branches need the identical edit.

A test should remove two elements, restore the higher-indexed one first, and check that there is no exception and that the element appears on FillCanvas with the size and margin of a valid rect. It should also restore an item whose Tag equals the current count, and confirm the normal in-range case still places the element at its original index with the matching rectangle.